When a new export starts while the mkvmerge merge from the previous export is still running, the new export recreates the same temporary files the merge is still reading. Then the old merge's end handler deletes the temporary files, including ones the new export has just made. Starting a new export should let any running merge finish and clean up first, so both exports produce correct output.

Today Начать resets the timing state and, if fileData is still set, calls закончить, which launches the merge. It then goes straight to Start. The merge is a Консоль started with my.Start(mkvmerge, args). Its EndProcess handler, консоль_EndProcess, closes the form stored in the sender's Tag and calls удалитьВременныеФайлы. Nothing keeps a reference to the running process. So Начать cannot know that a merge is running, and the late EndProcess deletes the new export's temporary files.

I will keep the running console in a field. I set it only after Start succeeds, so a failed launch leaves it null. консоль_EndProcess clears it. In Начать, after закончить, I check the field. If a merge is running, I unsubscribe EndProcess, wait for the process to exit, and call the handler myself. This keeps cleanup to one call and on the current thread, before Start recreates the files. Without the unsubscribe, an event arriving later would delete the files a second time.

I still need to check that Консоль exposes WaitForExit. I also need to check that closing the Tag form from this thread is valid. And there is a race to look at: the event may already be firing on another thread when I unsubscribe.

A test should pin down two things. Starting an export during a merge must block until the merge ends. The new export's temporary files must survive the old merge's cleanup.